Several places in the code rely on the bare number 1 for two unrelated things. The worker loops for graph redraw, UDP output and capture statistics treat a WaitAny result of 1 as "exit", which only works while the exit event happens to sit at index 1 of the event array. The stream calls GetTsRateBps and CloseStream also pass a literal 1 as the stream ID. Anyone reordering the events or changing the stream would have to find every hard-coded 1 by hand. I want both meanings spelled out by name and kept in one place, so they can't drift apart.

Right now the graph, UDP and capture loops each run `while (WaitHandle.WaitAny(...EventArray[, 10]) != 1)`. The 1 works only because SyncEvents fills `_eventArray[1]` with `_exitThreadEvent`. SyncEvents already declares `NEW_ITEM = 0` and `EXIT_THREAD = 1`. Its doc comment even warns that these constants must stay in step with the order the array is filled, yet the constructor fills the array with literal 0 and 1 and the loops compare against literal 1. The constants are declared but nothing uses them. Separately, `licObj.GetTsRateBps(1, ...)` (in two places) and `licObj.CloseStream(1)` use 1 as the TS stream ID, which has nothing to do with the event index.

The cleanest fix is to make the existing constants the single source of truth. SyncEvents fills the array with `_eventArray[NEW_ITEM]` and `_eventArray[EXIT_THREAD]`, and each loop compares against `SyncEvents.EXIT_THREAD`. Once the array is indexed by the constants, the "keep in step" warning no longer applies, so I can drop it from the comment. I could build the array some other way, for example returning named handles and matching on the handle. But WaitAny returns an index, so indices named by constants fit the API directly.

For the stream calls I use a separately named ID, PLP_TS_STREAM_ID, instead of reusing an event constant, because the two 1s are unrelated. Its definition and value (presumably 1) still need checking. Every other place that opens or addresses that stream, probably a matching open call elsewhere, needs a look so they all use the same name. Otherwise CloseStream could target a different ID than the one opened.

Behaviour should not change. The UDP and capture loops keep their 10 ms timeout. WaitTimeout is a separate value that is not EXIT_THREAD, so timeouts still keep those loops polling. The comment in the graph loop gets shorter but keeps its meaning. A test should check that signalling the exit event makes WaitAny on EventArray return EXIT_THREAD and ends each loop, that signalling the new-item event does not end it, and that the stream ID used for rate queries matches the one closed.